The solve-button handler builds three throwaway delegate variables only to pass the window's own callback methods to AsyncSolve. This adds noise and hides which methods actually run. It should read more directly while behaving exactly as before, matching similar cleanups elsewhere in the UI code.

Right now the handler assigns AnswerObtained, AnswerObtainingException and CalculationCanceled to locals typed Action<DiagnosticsAnswer>, Action<Exception> and Action<OperationCanceledException>. Then, if a method is selected, it hands those locals to method.AsyncSolve. The locals do nothing else. Passing the method groups straight to AsyncSolve makes the compiler build the same delegates from the parameter types. That is the smallest change, and it matches the other local-variable removals going in together, such as the inline TryParse and TryGetValue checks and the direct returns. I am not reworking the callbacks into lambdas, because that would add indirection and change nothing.

One behavior difference: the delegates used to be built even when no method was selected. Now they are only built inside the null check, and nothing observable depends on that. The ordering stays the same: AsyncSolve runs first, then ChangeStatus("Calculating Result"). A test should confirm that each outcome still resets the status through its callback, and that a null selection starts nothing and leaves the status unchanged.